When an adornment on the global map is set up a second time, for example when it is reused with a different image or atlas, its texture comes out wrong. It shows a shrunken or shifted patch instead of the intended sprite. Every re-setup should map the mesh onto the current sprite's rect in the atlas, no matter how often the item is refreshed.

Today the UV step reads `meshFilter.mesh.uv`, then remaps each entry to `rect.x + uv.x * rect.width` and `rect.y + uv.y * rect.height`, and writes the result back into the mesh. The next time this runs, the "source" UVs it reads are the ones already squeezed into the previous sprite rect. So the mapping compounds and drifts further off each time. There is a second cost: every `meshFilter.mesh.uv` access inside the loop returns a fresh array copy. That is wasteful, though not wrong.

My fix is to capture the pristine UVs once, in a `mSourceUVs` field, the first time setup runs. Each later run clones that array and maps from it. The obvious alternative is to reset the UVs to 0–1 from a hard-coded quad. But that assumes the mesh's shape, and caching whatever the mesh had originally does not. Cloning matters because the write must not modify the cached source.

One caveat needs a check. The cache must be taken before any remap has happened. If `meshFilter.mesh` is ever replaced with a different mesh, the cache goes stale. A test should run setup twice with two different sprite rects and assert that the second result equals a single mapping of the original UVs into the second rect.